The game's main script for play (the `juego` MonoBehaviour) has a lot of clutter that makes it harder to read and maintain. There are throwaway temporaries that get assigned once and used once. Numeric literals are converted to strings at runtime where a plain string would do. Variables are declared at the top of OnGUI and set a few lines later. One font assignment is doubled up. I want this code simplified so it reads directly, with no change at all to game behaviour, card counters, or layout. The same tidy-up is happening across the other UI scripts.

The class works but carries a lot of indirection that adds nothing. When the deck is built and no COPYPASTA card is in use, a temporary `tempcartasmonton` holds a one-element Array containing "M14", and that Array is concatenated with `cartasmonton`. When the A04/A04v2 counters are decremented, an `int num` is parsed, decremented and written back as a string across three statements. In the S-card loop, a `numero2` string is computed only to be stored straight into `temparray2`. The layout code builds `arrayDetails2` in four places only to assign it into `arrayDetails`.

OnGUI has the same kind of noise. `currentScreen` and `targetScreen` are declared as 0 before the inner block and immediately overwritten. A `use_skin` local exists only to feed `GUI.skin`. The font line reads `labelstyle.font = labelstyle.font = ...`, a redundant chained assignment. The counter values for S08, S06, S07, S11, S15 and S29 are produced with calls like `3.ToString()`.

None of this is a bug. It is readability debt, so the goal is purely mechanical: inline each single-use temporary into its one use site. Move the OnGUI screen-scale variables into the block where they are first assigned. Drop the duplicate assignment. Replace the integer `ToString()` calls with string literals "3", "2" and "4". Anything fancier, like folding the S-card if/else chain into a lookup table or reworking the Array-of-Array layout storage, would be a real refactor with real risk, and I'm not taking it on here.

I have to be careful with the edge cases that inlining could disturb. For the A04 decrement, the guard `> 0` is still evaluated before the write. The follow-up check `== 0` re-parses `tempcartasjugador[contador + 1]` after the write, so it still sees the decremented value. In the S-card loop, the `== 0` check reads `temparray2[contador]`, not `card2`, so it keeps seeing the updated element. `Concat` is still called on a fresh Array holding "M14", and its result is still assigned to `cartasmonton`, so the order with M14 first is preserved.

For the `ToString()` replacements: `3.ToString()` yields "3", and the later parsing via `int.Parse` round-trips identically, so the counters behave the same. For OnGUI, moving the declarations inside the block is fine only if nothing after the block reads `currentScreen` or `targetScreen`. I still need to confirm that before relying on it, and the compiler will tell me if I'm wrong. `Resources.Load` for the skin and font still runs once per OnGUI call, as before, so performance is unchanged.

The sibling scripts are getting the matching treatment. GestionSettings and Players drop a never-used `GUIskin default` load, and Players folds its `back`/`back2` declarations into their initialisers. idiomaswitch inlines `minalpha`, and agerip shortens `UnityEngine.Application` to `Application`. Both drop the `Object` alias and `partial`. Before finishing, I'd want to check that no other partial part of those classes exists elsewhere.

For testing, there is no logic change to assert, so the checks are about behaviour parity. A new game without COPYPASTA should still put M14 at the front of the shuffled pile. An A04 counter should still tick down and remove the card when it reaches zero. S08, S06, S07 and S11 should start at "3", S15 at "2" and S29 at "4", and count down exactly as before. The popup and card layout should render identically at a few screen heights around 380.